After sign-out clears the token provider, reading TamperProofing throws because there is no authorization data any more. Separately, the site status setter misses transitions. When a site stays Disconnected but its error changes, for example leaving "Suspended", nothing is logged and OnVpndDisconnected never fires, even though that case is meant to report a VPN failure. Reading TamperProofing should quietly give false when no authorization data exists. Error-only changes in site status should count as changes, so that a site leaving suspension while still disconnected is reported.

TamperProofing reads _tokenProvider.AuthorizationData.TamperProofing directly. Once authorization data is null, which probably happens after CleanUp at sign-out, any reader gets a NullReferenceException. A nearby doc comment already describes the null-conditional convention where missing data gives false. So I'll null-condition the access and coalesce to false. I don't want the caller to guard it, because the property is the natural single place for this. The token provider itself is being hardened along the same lines, with null-conditional access to Tokens and tokens dropped when there is no authentication data.

In the Sites setter, the loop skips a site whenever SiteState is unchanged, so the Disconnected-to-Disconnected case in the switch can never be reached. That case looks for existingStatus.Error == "Suspended" with a new error that differs. It also has a second bug. It compares newStatusError, which is the formatted "Error '...'." string or the empty string, against "Suspended", and those are never equal. So the condition would hold even when the new error is still "Suspended". I'll compare newStatus.Error instead. I'll also widen the skip so it only applies when both the state and the error are unchanged, and update the comment to match.

Widening the skip means a change in error alone now reaches the logging and the switch for every state, not just Disconnected. I still need to check what code follows the switch and whether extra log lines for error-only changes are acceptable. A test should cover three cases. A Disconnected site whose error goes from "Suspended" to something else raises OnVpndDisconnected. A site that stays Suspended does not. TamperProofing returns false with null authorization data.